Setting a cell's horizontal alignment has no visible effect unless the caller also turns on local alignment by hand. The setter for that alignment actually switches local alignment off. Assigning an alignment should be enough on its own for it to show.

Separately, the test form's image-loading action leaks the loaded image whenever the selection contains no image cell. That image should be released.

In the test form, the alignment handler sets HorizontalTextAlignment on each selected cell and then sets UseLocalAlignment to true. The comment above those lines says the flag is required, because the cell keeps its inherited alignment without it. The cause is in the cell class: the HorizontalTextAlignment setter assigns the value and then sets UseLocalAlignment to false. That undoes any earlier opt-in and makes the property useless on its own. The fix belongs in that setter, which should set the flag to true. In this form I only update the comment. I keep the explicit assignment so this handler stays consistent with the row and column passes. A test should set only the alignment on a cell and then assert that the rendered alignment matches, for example Right at cell (2, 2).

In the image handler, a single Image is loaded with Image.FromFile and assigned only to cells whose Kind is CellKind.Image. If the selection contains none, nothing references the image and it is never disposed. I track whether any cell received it and dispose it otherwise. I do not dispose it when it is used, because those cells share the same object. Other resource cleanup, such as color pickers, the grid bitmap and Graphics objects, is handled alongside this in the control and picker code.